Dragging an item in the scene tree only rearranges the tree rows; the entity behind the row stays where it was. The tree and the page then disagree. A drop should move the entity itself. Dropping it onto a container puts it inside that container. Dropping it next to another entity places it just before or just after that entity in its parent container. The designer should then show the new order.

The tree view raises a routed collection-changed event when an item is dropped. The event's arguments give the dragged `ItemsControl`, the new parent, and a state: `Child`, or a sibling position such as `NextSibbling`. Nothing listens to it yet, so the scene's `ContainerEntity` children never change. I'll add `root_CollectionChanged`. It reads the `PelbeTro.Design.Entity` from each item's `DataContext`. It picks the container: the target itself for a `Child` drop, otherwise the target's parent. It takes the entity out of its current parent's `Children` and inserts it at the right index, then calls `UpdateContent` to rebuild the tree.

I remove the entity before computing the index. That way `IndexOf(target)` is correct when the entity and target share a container and the entity sat before the target. For a `NextSibbling` drop the index goes up by one. For a `Child` drop it appends at the end. Several cases simply return: the data contexts are not entities, the item is dropped on itself, the entity's parent is not a container, or the chosen container (the target for a `Child` drop, otherwise the target's parent) is not a `ContainerEntity`. I still need to check where the handler is attached to the root's event.

In the same file, the selection call now passes a one-element array. `SelectionAdorner.Select` probably takes a collection of entities now. A test should drop an entity into a container, before a sibling, and after a sibling, and check the resulting `Children` order.